The app's settings file beside the exe is read by the forms' background workers while the settings screens save to it. When a read and a save, or two saves, overlap, a call can fail or a value can be lost. Reads and writes of the settings need to stay correct when several threads use them at once, because settings are used all through the program.

Right now AppConfiguration opens the exe's configuration afresh on every call. GetAppConfig reads one key from AppSettings, and SetAppConfig opens it, adds or updates the key, and calls Save with ConfigurationSaveMode.Modified. No call coordinates with any other. A worker thread can open and parse the file while a screen on the UI thread is partway through writing it, so the read may fail on a half-written file. Two saves can also interleave, and since each Save writes back the whole settings it loaded, one save can overwrite the other's key. I fix this with one static lock object that serializes both methods over the whole open, read or modify, and save sequence. A per-key lock would not help, because every call touches the same single file. Caching one Configuration instance would break the documented promise that each call reads the file afresh and sees values saved earlier in the same run. Other processes that edit the file are outside what an in-process lock can cover.

I update the class comment to say why the lock exists. In the test harness, an exception left by an earlier test's screen should be logged through Application.ThreadException instead of ending the UI loop. A test should run concurrent Get and Set calls on different keys and confirm that every call succeeds and every value ends up saved.